The combined sum command (the one that fills in both row and column totals) misbehaves when the selection is a single row or a single column. Instead of just totalling that row or column, it overwrites the selected cells with column formulas that reach into the row above (or the column to the left), which wipes out the user's numbers. Selecting one row should put only the row total in its last cell, and one column only the column total.

In the handler behind toolBarButtonSum_Click, after rejecting a single-cell selection, the code always runs three steps. It writes a row sum into newcol for every row, a column sum into newrow for every column, and a grand total at (newcol, newrow). With a one-row selection, oldrow equals newrow, so each column formula spans from oldrow up to newrow - 1. That is the row above, read upwards, and the formula lands in the same cell it covers. So the data cells become self-referencing sums. Then the column loop replaces the row total the first loop just wrote, and the corner formula replaces that in turn. A one-column selection fails the same way from the other side. The comment above the check even says any other shape gets both sums, which is exactly the trouble.

I could return early with separate branches for the one-row and one-column cases. But it is simpler to make each step conditional. The row loop runs only when oldcol != newcol, the column loop only when oldrow != newrow, and the corner is written only when both differ. A true rectangle then behaves exactly as before. I also need to update the comment. A test should put a value in the row above a one-row selection, then check that the data cells keep their values and the last cell holds the row total: 2, 3 and 5, not anything taken from the 10 above.